Bows and crossbows in the weapon catalog still lack network prefabs, and so do the arrows and bolts they fire, so a server-validated shot has nothing to spawn. Register ranged weapons and their ammunition, so a bow release launches an arrow and a crossbow shot launches a bolt.

In this file the server validates a bow release (draw length, hand offset from the draw line) and a crossbow trigger (cocked, loaded). It then calls sc.LaunchProjectile with the named argument crossbow: false or crossbow: true. The scene setup now builds a separate arrow prefab and bolt prefab and stores them on the catalog as arrowPrefab and boltPrefab. So the flag really picks which ammunition to spawn, not which weapon fired. I am renaming the launcher's parameter to bolt, and because these call sites pass it by name, they must follow or the file won't compile. I could keep the name crossbow, but bolt says what the flag controls and matches the catalog fields. The boolean values stay the same: false for the bow, true for the crossbow.

One edge case: a catalog with bows but no crossbows leaves boltPrefab null, and the reverse leaves arrowPrefab null. LaunchProjectile probably needs to handle a missing prefab, and that still needs a look. A test should check that a valid bow release spawns the arrow prefab and a crossbow shot spawns the bolt, with r.t1 and r.shotId passed through unchanged.